The wave advances too early. It currently moves on when the single remaining enemy is merely hit, and can even do so while enemies are still spawning. The wave should end only when the last enemy of a fully spawned wave is actually killed.

Right now the spawner sets Game.isWaveActive to true during initialization, before the SpawnEnemy loop runs. The attacker's hit handler checks isWaveActive together with Game.Mohikans.Count == 1. So if the first spawned enemy is shot while it is still alone, the wave advances even though more enemies are still to come. I'll cache waveEnemyCount[Game.currentWave-1] in a local count. Inside the loop I'll set isWaveActive to i == count-1 on each pass, so the flag turns on right after the final SpawnEnemy call. I'm choosing to set it inside the loop rather than after it, because after the loop would mean waiting another spawnDelay. I'll also drop the assignment from initialization. Where the flag gets reset is probably elsewhere and needs a look.

The other half of the fix is in AttackerBehaviour. A hit should count only when Health <= 2*whoShotMeStrenght. I still need to check that this lines up with how damage is applied.

The test should cover three things. A hit early in spawning must leave currentWave at 1. A weak hit on the last enemy must not advance the wave. A killing hit must advance it to 2.